Several things go wrong around the tutorial, the About screen and the case list. When the tutorial opens the pre-procedure evaluation or the assessment during a running case, those views are written into the case log and can earn score, though the trainee did nothing. On the newer layout, About's connection errors land in the case-info text instead of the About text. Stopping the tutorial before any case has started leaves the game UI on screen. The About button on the newer layout keeps its highlight after a reset. In the case list, a completed-case mark can slide onto the wrong case.

Two entry points matter here. Reviewing the pre-procedure evaluation and assessing the patient both check only `statScript.timer > 0` before acting. The evaluation branch appends a "Reviewed the pre-procedure evaluation" entry to `CaseLog`, and a comment marks it as a score bonus. The assessment branch appends a full copy of the displayed text between separators. The tutorial drives these same methods, so a tutorial run during a case pollutes the log and the score. The narrowest fix is to add `!playtutorial` to both conditions. That leaves every other path unchanged, and the tutorial still updates the text on screen as before. I will update the assessment comment to say the logging happens outside the tutorial.

In the request coroutine, the newer-layout branch (`statScript.GameUINew.activeSelf`) writes its retry and failure messages into `CaseInfoTextNew`. The older layout writes into `CaseInfoText`. The tests reach this code from About, opened through the tutorial, so on the newer layout the user should see the message in `AboutTextNew`. I will redirect all four newer-layout messages: the two retry notices and the two final failures. The older-layout branch stays as it is. I am not sure whether other callers share this coroutine on the new layout and really want the case-info text. That still needs a look before I assume About is the only one.

The button-colour reset sets each button's "Image" back to its base colour. It handles `AboutButton` but never `AboutButtonNew`, so the newer layout's About button keeps whatever tint it last had. I will reset it with the same 11,78,157 colour.

The case-list loop keeps `i` and `CompCaseIndex` counting records from 1, since option 0 is "Select Case". The existing comment already admits the weakness: marking relies on record k becoming option k, so when a record is filtered out, such as a completed demo case that is not listed, every later mark shifts by one. Renumbering the whole marking scheme would be a larger change. Instead I will tie `CompCaseIndex` to `m_DropOptions.Count` after each record, so it always names the slot the next record would take. At the end of each iteration I will also remove from `NumLigit` any entry equal to `m_DropOptions.Count`. That entry is a mark that was probably recorded for the current record's slot when the record was never added. A record that was added has moved the count past its own index, so its mark is untouched. I need to confirm that `NumLigit` holds exactly these option indexes and that the removal runs before the index advances.

When the tutorial is stopped, the code clears `playtutorial` and hides the stop screens, but the game UI the tutorial opened stays visible even if no case is running. If `statScript.timer == 0`, I will hide both `GameUINew` and `GameUI` and call `HideCaseInfoUI(true)` to return to case selection. I will not touch the UI when a case is underway.

Tests should pin down each of these. A tutorial run mid-case must leave `CaseScore` at "0" and `CaseLog` unchanged. With the service down, About on the newer layout must show "Error Connecting to the server. Retry in 3 seconds..." in `AboutTextNew`, then the database-server message once retries run out. In demo mode, with Case 1 completed and hidden, the listed Case 2 must not inherit Case 1's mark.